Each form builds the same table of 15-bit binary strings, but each one gives that temporary array a different vague name, such as array, temp, bin1, dez or k. This makes the near-identical code hard to compare and review. The same array should carry one descriptive German name everywhere, with no change in behaviour.

In this method I fill a string array of 32768 entries with Convert.ToString(j, 2). Then I copy every entry with exactly two '1' characters into bin, which holds 105 slots, and count with zaehlerbin. The array is simply called array, and the lambda uses c2 where its siblings use c. The sibling methods do the same work with other counts of ones (3, 6, 7, 10, 11, 13, 14), but most name the array differently. Reading them side by side is tiring for no reason. I rename it to binaerzahlen here and in every sibling, and use plain c in the lambda.

This is a pure rename. Sizes, bounds, the count of two and the bin allocation stay as they are. Because both the declaration and every use change together, the compiler catches any reference I miss. Any test only needs to confirm that bin still holds the same 105 strings in the same order.